Calling SetTable on the device access grid control wipes the dictionaries and permission list that the caller passed in on the previous call, because the control clears them when it resets. Callers lose their own data. The control should reset its display without emptying collections it does not own.

Right now CleanControl calls Clear on m_xValues, m_yValues and m_permissions. These fields hold whatever SetTable was last given, so they are probably the caller's own objects. Every reset therefore empties the caller's collections. The comment on SetTable even notes that the old ones are cleared in place and may belong to the caller, which is exactly the problem. I want CleanControl to drop its references and assign fresh empty instances (a Dictionary for the columns, a Dictionary for the lines, a List for the permissions). The caller's objects are then untouched, and the control still starts from an empty state. m_xValuesByName can keep being cleared in place, since the control seems to own it. The SetTable comment needs rewording to say the old references are dropped rather than cleared.

A test should call SetTable twice, or reset the control, and check that the collections passed in the first call still hold their entries. It should also check that the grid shows nothing left over.